On the user-level create page, the yes and no buttons of the confirmation popup react to clicks even when that popup is not on screen. A stray tap can start loading the level editor. They should respond only while the popup is actually showing.

Today, once the create page has slid in (Menu_Vallavex.InUserlvlActive is true and CreatePage1 sits at -1.08), a click on "nobtn" goes straight to the Loading scene with Loading.LevelName set to "LevelEditor". The existing test even relies on that shortcut. The yes/no handlers probably act on the click alone and never check whether the popup that holds them has been raised. I would rather guard the handlers on the popup's own state than on page positions or tween progress, because positions drift while iTween animates and would make the check fragile.

The test should pin two things. First, with the create page up but no popup, clicking "nobtn" and then "yesbtn" leaves Loading.LevelName empty. Second, going through "create", "createlvlbtn", a theme ("iceTheme"), a distance ("250Mts") and "enterNameSrart" brings the popup up, and then "nobtn" opens the editor as before. I set "myuname" to "Ann" first, because the name step probably needs a stored player name before it shows the popup.